When a type name is an array of a generic type, such as "System.Collections.Generic.LinkedList`1[[System.Uri]][]", resolving it by its stripped name returns the plain generic type and loses the array rank. Such names should resolve to the array type, so callers get the type they asked for.

When there are generic arguments, the stripped-name builder takes the text before the first '['. It then appends prefix, rebuilds each argument as "[name,shortAssembly]" (or the bare name when there is no assembly), appends suffix, and returns. Whatever follows the closing "]]" of the argument list is never copied. An array marker like "[]" after the arguments therefore vanishes. "LinkedList`1[[System.Uri]][]" gets rebuilt as the non-array generic, and the lookup that only succeeds on the stripped name hands back LinkedList<Uri> instead of LinkedList<Uri>[].

My fix is to append the tail after the last "]]" once suffix is written. I use LastIndexOf so that nested generic arguments, which contain their own "]]", don't cut the tail too early. For a name with no array suffix the tail is empty, so the result is unchanged. This branch only runs when GenericParameters is non-empty, so the name probably always contains "]]"; that still needs a check. The same rebuilding logic exists in the workflow ComponentModel type-name class, so it needs the identical change. A test should resolve the LinkedList`1[[System.Uri]][] name and expect typeof(LinkedList<Uri>[]).